The samples menu has a single catch-all "Generics" entry that mixes generic classes and generic methods in one demo, which makes each topic harder to find and follow. It also has no sample for switch expressions. The menu should show generic classes and generic methods as separate entries, add a switch expressions sample, and drop the variable declarations entry.

Right now SampleLoader registers each menu entry through AppUI.MainForm.AddSampleMenuItem, pairing a label with a Sample member. The list runs alphabetically by label. Generics is one entry, "Generics", bound to Sample.GenericsMisc, and "Variable Declarations" sits last, bound to Sample.VariableDeclarations. I want to split the generics entry into "Generic Classes" (Sample.GenericClasses) and "Generic Methods" (Sample.GenericMethods). I also want to add "Switch Expressions" (Sample.SwitchExpressions) between "Properties" and "Type Comparison && Casting" so the alphabetical order holds. Then I drop the variable declarations entry. The "&&" escaping in the existing labels stays as it is, and none of the new labels need it.

Other code has to change along with this. The Sample type probably needs the new members, and GenericsMisc and VariableDeclarations probably need removing or renaming. The sample source resources behind them probably need the same treatment. I should check that nothing else still refers to the old members. A test should confirm that the menu lists the new labels in order and that each one loads its own sample.